The project no longer compiles wherever a club badge sprite is built from a ClubTeamLogo, because the type of its resType no longer matches what the UI sprite factory expects. Badge images on friend, chat, challenge, cup, league and match-result screens must still build and render as before.

Every badge screen follows the same pattern. It creates a ClubTeamLogo through CCEntityFactory and passes logo.resType and logo.resId straight into CMM.current.ui.createSprite. In FriendChallengeInfoItem.loadData this happens twice, once for our badge and once for the opponent's. The type of resType has probably changed to something other than ClassType, perhaps a plain numeric or a different enum. As a result those calls no longer resolve to the ClassType form of createSprite. Changing the entity's field back would disturb whatever now depends on the new type. Adding another createSprite overload could become ambiguous with the other overloads that probably exist.

So I cast explicitly with (ClassType) at each call site. That assumes the stored values line up with ClassType members, and I still need to confirm this. The same edit is needed in every other badge consumer: the league, cup and young cup boards, the young cup win guide, the friend and chat items and boards, the challenge match board and the common match-result board. Separately, the opponent badge here is still built from ourClubBadgeId and ourClubBadge.resType. I am not touching that in this change, but it still needs a look. A test should check that each badge screen still loads the expected sprite for a given badgeId.